The DiagnosticStorageConditionRef class in the V4xx implementation layer declares its Dest field and property with the enum type and its Target with the interface type, both qualified under the Implementation namespace. These types now live in the torneTec.DomainClasses.Autosar.V4xx namespace, so the declarations need to point there for the reference class to compile and agree with the rest of the model.

Today the reference class types its backing field _dest and its Dest property as torneTec.DomainClasses.Autosar.V4xx.Implementation.DiagnosticStorageConditionSubtypesEnum. Its Target property, which hides the base member with new, is typed as global::torneTec.DomainClasses.Autosar.V4xx.Implementation.IDiagnosticStorageCondition. The surrounding work is moving public interfaces and subtype enums out of Implementation (and out of places like ModuleInstantiations and the global namespace) into the V4xx namespace. After that move, these fully qualified names will probably no longer resolve.

The fix is to requalify all three spots to torneTec.DomainClasses.Autosar.V4xx. I keep them fully qualified rather than adding a using directive. The class body already uses explicit names, so this avoids ambiguity if a same-named type exists elsewhere. The getter and setter bodies likely cast and switch on the enum by short names, so they still need a look to confirm they resolve. A build is the main check. A useful test assigns an IDiagnosticStorageCondition to Target, reads it back, and confirms Dest round-trips its enum value.